Installing or cloning an app package crashes with null reference exceptions whenever a related lookup comes back empty. This happens when a package names a module but its organisation or module type cannot be resolved, when a locked app has no default data table, when a cloned stage's form cannot be found, or when a stage or the default version fails to save. Instead of crashing midway, the install should skip the unresolved piece or collect an error for it, and a failed default-version save should roll back cleanly. Separately, the version-upgrade loop should not keep piling filter conditions onto one another across versions.

The install path in this manager chains many lookups and saves, and in several places it reads `.Result` without checking it. The module block runs whenever `moduleInfo` is non-null, yet it matches the module by name within `devorgRes.Result` and `moduletypeRes.Result`. The existing comment already admits those can be null when the package has a module but no organisation or module type. The fix I want is to require both results in the condition and skip the module otherwise. There is nothing sensible to match against without them.

The lock handling has the same gap. The lock property is read from `doctyperes1.Result.DocTypeId`, and the later `AddingDocPropertiesAsync` block tests `doctyperes1.Result.DocTypeId != 0`. Both throw when no default table resolved. I'll add a `doctyperes1.Result != null` guard to both. Inside the second block, `doctypepropertyres.Result` can also be null, either because the lock lookup was skipped or because it found nothing. In that case I'll set `LockAppliedOn` to 0 rather than dereference it. That leaves the doc-property addition still running for the table. I think that is better than dropping it, but whether 0 is handled well downstream still needs a look in `AddingDocPropertiesAsync`.

In the stage loop, the clone branch assigns `existform.FormId` straight after `GetFormAsync`, before the existing `existform == null` check that collects an error. I'll wrap that assignment in a null check so the existing error path handles it. After `CreateStageAsync`, the roles and reasons code uses `stageRes.Result` directly. If it is null, I'll add an error message in the same style as the others and `continue` to the next stage. The status check at the end of the loop won't run for that stage, but the error is already recorded.

The default version handling is backwards today. It writes `defaultversionres.Result.VersionNo` into `ellano_installedapps` before it checks `Status`. A failed save therefore throws rather than reaching the rollback. I'll move the update below the check, and treat a null `Result` as an error too, so both cases roll back the local transaction and return the existing error response.

The upgrade loop has a subtler issue. Each iteration calls `selectRequest.Filter()` and ANDs new conditions onto it. Earlier code rebuilds the filter and stores it back into `selectRequest`, so the conditions may accumulate. I'll capture the base filter once before the loop and start each iteration from that. Each version then gets only the app-id and version conditions on top of what existed before the loop. Whether the loop also stores the filter back still needs a look. Either way, taking the base once avoids relying on it.

Tests should cover several cases. A package with a module but no organisation should install without touching modules. A locked app with no default doctype should install without error. A locked app whose lock property is missing should get `LockAppliedOn` of 0. A clone whose stage form is unknown should report the error rather than throw. A stage save returning no result should be collected and the next stage processed. A failed default-version save should roll back and return the error without updating `appversion`. And a package with several versions should produce per-version lookups whose filters don't carry the previous version's conditions.